When a command runs, the screen printout only lists the popups that are still open once it finishes. A popup that opens and closes while the command runs never appears. The win popups that follow one after another are the clearest case: only the last one is ever visible, and the earlier ones leave no trace. I want each printout to also report every popup that opened and then closed since the previous printout, with the text it showed. That way a transcript reflects everything the player actually saw, not just the final state.

Today `Print` builds the popup part of the screen from `OpenPopups`. That lists each entry in `Scene.Popups` for which `IsOpen` is true, with the text of its enabled `UILabel`s. It is a snapshot taken at print time, so there is no memory between frames. Anything shown and hidden during a command is gone by the time `Print` runs. The fix has to observe popups while frames run, not only when printing.

I plan to keep two pieces of state. The first is the set of popups that were open at the end of the last frame. The second is a list of popups that opened since the last print, each paired with its description. Entries are marked closed by setting the component to null while the text is kept. At the end of the frame step, right after the exceptions are turned into `errors`, a new `NotePopups` does the bookkeeping. Any remembered popup that is no longer in `Scene.Popups`, or is no longer open, counts as closed. Any open popup that is not yet remembered gets recorded with its text at that moment. Polling alone misses one case: a popup that hides and shows again inside a single frame looks continuously open. For that case, `Load` subscribes to each `Popup`'s `Hided` event, which marks the popup closed immediately. The next poll then records the reopened showing as a fresh entry. Only components that are `Popup` get the event; other popup components still rely on polling.

`Print` emits a "shown" line for every recorded entry that has closed, then clears the list, then prints the open popups as before. A popup that is still open therefore shows up only once, under the usual "popup" line, and stays in the remembered set so it is not recorded again. To keep the wording identical between the two kinds of line, I'll factor the per-popup text into a shared `Describe`, which `OpenPopups` will reuse. After a reload the old components are no longer in `Scene.Popups`, so the next poll closes them.

A test should run a command that triggers consecutive win popups. It should check that each earlier popup appears once as a "shown popup … | text" line, in the order they opened, and that the last one appears under the regular open-popup line. It should also check that a later `Print` does not repeat those "shown" lines.